In the report code, the methods that load the 3D and 2D adjustment data build their baseline correction tables in a variable called dataTable_fileInfor, under a comment that calls it the observation data table. That is misleading: the table holds baseline correction values and feeds the baselineCorrection3D and baselineCorrection2D report data sources. Anyone reading or changing these methods could easily think they are editing the file-information or observation table. The local naming and comment should describe what the table really holds, with report output and behaviour left exactly as they are.

GetAdjust3DData and GetAdjust2DData both start the same way. Each creates a DataTable named dataTable_fileInfor, adds columns for the baseline name, coordinates, deltas, length and related values, sets most of those columns to double, and fills one row per entry in baselineCorrection3D or baselineCorrection2D. The table is then registered with reportViewer1.LocalReport under the data source name "baselineCorrection3D" or "baselineCorrection2D". After that, each method builds a second table, dataTable_adj, for the network adjustment results.

The trouble is only in naming. The variable name and the comment above it, 观测数据表 ("observation data table"), suggest file or observation information. The columns and the source list show the table is a baseline correction table. The name probably came from copying an earlier method that really did build a file-information table. Because it is a local variable, the misleading name does no harm at runtime, but it makes the methods harder to follow next to dataTable_adj.

My fix is to rename the local variable in both methods to dataTable_correction and change the comment to 基线改正数表 ("baseline correction table"). I could also rename the report data sources or the column names. I won't, because the strings "baselineCorrection3D" and "baselineCorrection2D", and column names such as "relativeDiviation", are probably bound in the report definitions. Changing them would break the binding, so every string literal stays as it is and only the C# identifier and the comment change. I also leave the two methods as separate code rather than pulling out a shared helper, because their columns and conversions differ and a merge would be more than a naming cleanup.

Since each variable is local to its method, I need to change every use inside both methods: the column additions, the DataType assignments in the loops, NewRow, Rows.Add, and the ReportDataSource constructor. Missing one would stop the build, which makes the rename easy to check. In GetAdjust3DData the loop that skips column 8 and sets it to string stays the same, so "relativeDiviation" still holds the "1/n" text. The scaling of meanSquareError by 1000, the division of relativeDeviation by 1000000.0 in the 2D method, and the qualityEvaluation cleanup also stay the same.

The Substring call on baselineName uses IndexOf('\0') and throws if there is no '\0'. The comment in the 3D method already warns about this, and the 2D method makes the same call. This task is a rename, so I leave that behaviour alone.

To check the change, the project should compile. Generating a 3D and a 2D adjustment report should give the same correction tables as before, with the same data source names, column types and values, including the string column 8 in the 3D table. A quick search should find no remaining dataTable_fileInfor in these two methods. It may still exist elsewhere in the file for a real file-information table, which should be kept.